The report-view code in this file is harder to read than it needs to be. The control-type lookup parses the control name into the enum, converts the result to an integer with ABConvert.ToInt32, and then casts it back to the enum. It stores the result in a variable named tyf, whose meaning is unclear. Several query parameter lists also wrap the (int)report_type cast in an extra pair of parentheses. The goal is clearer, more direct code that behaves exactly as it does now, so that maintainers can follow it more easily.

Right now the control loop gets its type by calling Enum.Parse on x.name with the ZENDAFENReportControlType type. It passes the boxed enum through ABConvert.ToInt32 and then casts the int back to ZENDAFENReportControlType. The result goes into a local called tyf, which the switch then uses. The comment above it says x.name must be an exact member name, and that a failed parse throws and is turned into an Error result for the whole call by the catch.

The round trip through an integer adds nothing. Enum.Parse already returns the enum value boxed as object, so a direct cast to ZENDAFENReportControlType gives the same value. I am dropping the ToInt32 step and renaming tyf to control_type so the switch reads naturally. The throwing behaviour described in the comment does not change. An unknown name still makes Enum.Parse throw before any cast happens, so the comment stays accurate. I am deliberately not switching to Enum.TryParse here. That would turn the failure into something other than a thrown exception and change what callers see, which is outside this tidy-up.

Separately, the GetReportViewList, GetReportColumn, DeleteReportView and SetAsDefaultView parameter arrays pass ((int)report_type) with a redundant outer pair of parentheses. I am removing those parentheses only. The parameter order that the comments tie to each query stays the same: report type first, then view id where one is used. The ParamTypeML.Int type also stays the same. Other files in this same effort get similar treatment, such as renaming unclear locals like dTmpDate2 to fromDate and dic to rows. So this edit should stay purely cosmetic in the same way.

None of this needs to change anything outside the file, because every edit is local. A test should pin down three things. First, a valid control name still routes to the same switch case as before. Second, an invalid name still produces the Error result through the catch. Third, the report-view queries still receive report_type as an Int parameter in first position, with view_id second where it applies.